The static helpers on DynProperty for reading and editing saved-settings lists use inconsistent lowercase or abbreviated names, such as getPropertyByName, getPropValue and removeProp. They should follow the usual .NET PascalCase naming so callers read consistently. Restored settings must behave exactly as before.

In this panel's callBack, the lookups for "selectedAccount", "dataItems" and "portfolio" all go through DynProperty.getPropertyByName. That helper returns the matching DynProperty or null, and the code guards each result with a null check before using it. The problem is only the name. The same helper family also has getPropValue and removeProp, and none of these fit the PascalCase used elsewhere. I am renaming them to FindProperty, GetValue and RemoveProperty. FindProperty is the right name because the method can come back empty, which a "Get" name hides. This is a pure rename, so the null guards, the deferred selectedAccountBeforeInitialize handling and the empty-portfolio check all stay as they are.

The rename touches every caller across the solution: panels, charting, chart tools, asset views and the builder controller. So I have to update all of them together, or the build breaks. I should still check whether outside plugins call the old names. If they do, keeping the old names as obsolete forwarding wrappers for a while would be gentler. A test should pin down that FindProperty returns the named entry or null, that GetValue falls back to its default, and that RemoveProperty drops the named entry.